In the balance-layout read path, the helper classes and fields in McpPipeServer have cryptic names like byv, yaj, btj and xoc. Nobody can tell what they hold, which makes the code hard to read and review. They should get descriptive names, with no change in behavior.

ReadBalance builds a byv object, fills in yaj = this along with native, doc, the profile id, the from/to range, the profile and lineChars, then calls BuildCase and copies lastReport back out. Inside BuildCase, yaj is used only to reach RunOnSta and FindReplaceTimeoutMs. So byv is really "one balance read" and yaj is "the server". I'm renaming them to BalanceRead and server, which says what they are. The summary comment that cites byv.BuildCase has to follow the rename. The same cleanup covers the insert-after helper: btj becomes InsertAfterFormat, its field xoc becomes insertAfter, and InsertAfterScope.xnz becomes captureBefore.

Because BalanceRead is partial and split across files, every declaration of it must use the new name, or the compiler sees two separate types. The same goes for InsertAfterFormat. Each reference has to change too: the DeleteScope field typed McpPipeServer.byv, each yaj.RunOnSta call, and each xoc access inside Insert. Any remaining use of xnz should probably be checked. This is a pure rename, so the right test is that the project compiles and the existing balance and insert-after tests pass unchanged.